In the test that checks whether setFileException logs a Web Services failure, the same Platform.Log count expression is written out three times. Readers have to compare the three copies to confirm they match, and a change to the prefix could easily miss one. The assertions should read clearly from a single counting definition.

The test counts log lines starting with "Web Services failure" into an int named failures. Then it repeats the whole Platform.Log.Count expression inline in two assertions. The first assertion expects the count to stay unchanged after setFileException on a known key b. The second expects one more failure after a random unknown Guid. The copies are identical today, but three copies of a string prefix and a predicate can drift apart without anyone noticing.

I want the counting logic in one place. A helper method on the test class would work, but it would pull a very local detail away from the test that uses it. A Func<int> declared in the test keeps it local. The existing name failures fits that counter. I'll capture the baseline in before, then compare before and before + 1 against fresh calls. The behaviour under test doesn't change. The test should still pin down zero new failures for a known key and exactly one for an unknown key.